When an autofix finishes successfully, this view model still signals "scan completed" through an application class and namespaces that the rest of the UI no longer provides, so the file fails to build. It should notify the current application the same way the other pages do, so saving becomes available and listeners learn the scan finished.

Right now, on the success path, the code hides both failed-details flags, sets autofixvm.Status to Ok, calls SymHelpUi3.Current.OnScanCompleted() and returns true. The imports also pull in Tracing, Ui.App, Ui.DebugAction, the Ui.ViewModel namespace and Diag.DebugAction, which probably no longer exist or are no longer needed. The displayed application is now BrileRoUi3. Its FireScanCompleted enables the save entry in FileMenu and raises ScanCompleted. ViewModel now appears to be a class, so its nested types need a using static import rather than a namespace import.

I could rename every SymHelpUi3 reference to BrileRoUi3. Other files in this group alias SymHelpUi3 to BrileRoUi3 instead, so I'll do the same to keep the edit small and consistent, then switch the call to FireScanCompleted and drop the stale usings. One edge case: Current is an "as" cast of AppUi3.Current, so it is null if some other AppUi3 is running, and the call would then throw. A test should pin that the success path sets Status to Ok, hides both details flags, enables saving, raises ScanCompleted exactly once and returns true.